The code that loads the saved hazard activities for a risk assessment, and the code that deletes an activity, are hard to read. Their local names are vague, such as tempData, subrecordData, temprecord, subitemtemp, exx and obj, so a reader has to trace each one to learn what it holds. One summary comment also ends with stray comment slashes. I want these names to say what they hold and the comment tidied, so the loading and delete paths are easier to review and maintain. The app must behave exactly as it does today.

The loading routine filters the stored hazard records to those whose ReferenceId matches RiskAssessmentModelData.Id. For each record it builds a HazardMainModel and deserializes HazardJsonList into a list of HazardListModel. It applies the matrix lookup and GetStatusOfHazard to each hazard and rebuilds every action's HazardDueDate from HazardDueDateText using Constants.dateFormat and the invariant culture. It then copies each hazard into an ObservableCollection, replacing null action and media lists with empty ones. The logic is fine. The trouble is that the names say nothing about what they hold: tempData is the assessment's records, subrecordData is the stored hazards, temprecord is the hazard list being built, and subitemtemp is one hazard action.

I am going to rename these locals to what they are: assessmentRecords, storedHazards, hazardList and hazardAction. The name temprecord is also used in DeleteActivityCommandAction for something different, the activity found by SelectedActivityId. That makes it confusing to move between the two methods, so there it becomes activityRecord. The catch variable exx in the hazard edit/delete popup handler becomes ex, and the obj parameters of EditDeleteActivityCommandAction and DeleteActivityCommandAction become parameter. The summary above OpenEditDelHazardOptionCommand ends with a stray "///" after the closing tag, and I will remove it.

I am renaming rather than restructuring. I could pull the hazard copy or the due date parsing into helpers, or simplify the chain of null checks. But the point here is readability with zero behavior risk, and splitting methods in an async routine that runs inside SingleRun adds review burden out of proportion to the goal. The comments already explain the non-obvious parts, such as the date format having to match on write and read, and I will keep them word for word.

A rename can still go wrong in a few ways. The local hazardList differs from the property HazardList only by case, which C# accepts, and the chained assignment var hazardList = record.HazardList = new ObservableCollection keeps both pointing at the same collection. I still need to check that the class has no field or property named hazardList, activityRecord, storedHazards or assessmentRecords that these locals would now shadow, because shadowing would compile quietly. Renaming the two parameters does not affect positional callers. Both methods are private, but I should still search for any call that passes obj by name. In the delete method, every use of the old name has to change together: the Remove call, the DeleteHazardListing call and the null check. Otherwise the method would not compile, or a stale name could bind to something else.

Nothing outside this file should need to change, because every renamed identifier is local, a parameter or a catch variable. The public surface, including the command properties and the model members they touch, stays the same. A project-wide search for the old names inside these methods is enough to confirm nothing is left behind.

Since behavior must stay the same, tests should pin down what the loading path produces. Records with a different ReferenceId are excluded. An empty HazardJsonList leaves the activity with an empty hazard list. A hazard with null action or media lists comes back with empty collections. An empty HazardDueDateText becomes today's date, and a non-empty one is parsed with Constants.dateFormat. For deletion, a test should confirm that the matching activity leaves HazardListSource, that the database delete and reload happen, and that SelectedActivityId returns to 0. These should pass unchanged before and after the rename.